The compress prompt in the 7-zip plugin has some small readability problems. Its list of archive formats passes through a throwaway local variable before being split. The extension-cycling helper's parameter is named `i`, which hides the fact that it is a direction or step. The code should read clearly and behave exactly as it does now.

In the `CompressPrompt` constructor, the format string ".7z/.zip/.gzip/.bzip2/.tar" is stored in a local `list` that is used only once, for the `Split('/')` into `formats`. I can split the literal directly and drop the local. The result is the same array in the same order, so `CycleThroughExtension` still finds the same indices.

`CycleThroughExtension(int i)` adds its argument to the index of the extension the current value ends with. Then it wraps: when `newIndex >= formats.Length` it goes back to 0, and probably there is a matching wrap at the lower end. The name `i` reads like a loop counter, but the argument is really an offset, probably +1 or -1 from the key handling. Renaming it to `step` makes that clear. The parameter is private and positional, so no callers need to change. Behaviour stays identical, so a test only needs to confirm that cycling forward and backward still produces the same extensions in the same order.